When a scan handler throws, the device instance stays marked as busy, so every later scan is silently dropped until the process restarts. A failing handler should affect only the scan it was handling. Later scans should still get through, as the documentation should then say.

EventCallbackHandler returns early while IsBuzy is set. Otherwise it sets the flag, calls OnInvokeEventcallbackHandler and then clears it. The clearing is an ordinary statement after the call, so an exception from the handler skips it and leaves IsBuzy true for good. The doc comment even admits this. From then on the early-return path swallows every scan. I want the reset to run on both the normal and the exceptional path. Wrapping the call in try/finally does exactly that, and the exception still reaches the caller.

I don't want try/catch here. Swallowing or logging the error would change what callers see, and the only defect is the stuck flag. I also update the summary so it no longer describes the old behaviour. A test should use a handler that throws on the first scan. It should check that the exception still propagates, that IsBuzy is false afterwards, and that a second scan is handled and not dropped.